The claim approval page no longer builds because the bare `SelectionMode` name in its long-press selection handler is ambiguous. The page should compile again, and long-press should still switch the claim list into multi-select with the approve/reject controls shown.

The long-press handler checks three things: `ListViewClaimApprove.SelectionGesture` is LongPress, `isSelectionCancel` is false, and `SelectionMode` is Single. When all hold, it switches the gesture to Tap and the mode to Multiple, shows `StkApproveAndRejectButton` and `StkAttendanceSelection`, and hides `segContainer`. The unqualified `SelectionMode` probably clashes between Xamarin.Forms and Telerik's `ListView.SelectionMode`, since both namespaces are imported. That makes the comparison and the assignment fail to resolve. The `ObveRia.Pages.Profile` import looks unused here, so I want to confirm that and drop it.

I could add a `using` alias at the top, as the notification page does. Instead I'll fully qualify both uses as `Telerik.XamarinForms.DataControls.ListView.SelectionMode`. The other claim, leave and attendance approval pages reset to Single the same way, so the approval pages stay consistent. `SelectionGesture` is not ambiguous and stays as it is. To check the fix, the project must build, and a long-press on a claim must enter multi-select. Cancelling must then return the list to Single with Tap.